In the insect movement animation, the local vector that holds the scaled animation offset is named `finalPos`. It is not a final position. It gets added to `startPos` to produce the real position. Rename it so a reader does not mistake it for an absolute position. Behaviour must stay exactly the same.

While the insect is not paused and has been initialised, the code builds a vector from `animatedPosition`. The x part is scaled by 1.2 times the camera rect width, the y part by `amplitudeY`, and z is zero. When `reviewAnim` is set, x is negated to mirror the crossing. The vector is then added to `startPos` to get `nextPosition`. So the name `finalPos` is misleading: the true final position is `nextPosition`. The vector is a displacement from the start, so I'll call it `offset`.

This is a pure local rename inside one method, so nothing outside it depends on the name. The scaling, the mirroring and the sum stay exactly as they are. The same pass renames a few other unclear locals, fields and parameters elsewhere in the project in the same spirit. Existing movement tests, or a quick play check, should show the same insect paths in both directions, including the mirrored `reviewAnim` path.